After closing an edit dialog in the floor planner, the host is notified of the edit twice: once when the room is saved and again through OnEditing. Hosts that react to edits end up doing their work twice. Each closed dialog should produce exactly one edit notification.

AfterClosing runs after an edit dialog closes. When isCallEvent is set, it raises OnAfterPopupClose, then calls floorObject.SaveDirty(true), then raises OnEditing with the same floor object. The new summary says a saved room already notifies the host through OnSaved. If that holds, a room edit reaches the host twice: once from the save and once from OnEditing. That is why hosts see duplicate notifications. I still need to confirm that SaveDirty actually raises OnSaved, and check what happens when nothing is dirty.

The fix is to drop the OnEditing call from AfterClosing and let the save path be the only notification. I am not adding a guard that skips one of the two events. The save already reports what changed, and OnEditing here only repeated it. OnAfterPopupClose and the try/catch stay as they are.

Edge cases to check:
- Other subscribers to OnEditing may rely on it firing on dialog close. I need to search for them and move them to OnSaved if so.
- Non-room floor objects may not raise OnSaved. For them, this removes the only edit notification, so I should check how they save.

A test should close an edit dialog with isCallEvent true and assert that the host receives exactly one edit notification, while OnAfterPopupClose still fires once.